The countdown timer in timed mode splits the remaining seconds into a minutes:seconds display using the "total number of items" constant as the divisor instead of seconds per minute. The clock is only right while that item count happens to be 60; any change to the number of items would garble the timer. The display should always show true minutes and seconds, e.g. 754 seconds as "12:34".

Both timed-mode branches in this Level13 file take currentPlayerPreostaloVreme and divide it by UKUPAN_BROJ_PREDMETA, printing quotient and remainder each as tens digit then units digit. That constant's name says it counts items, not seconds per minute. So the clock is correct only by coincidence, and the comment even describes it with a divisor of 100. The cleanest fix is to divide and take the remainder by 60 directly. Keeping the item constant and asserting it stays 60 would leave two unrelated meanings tied together. The variables named "milisekunde" actually hold seconds. I leave the names alone and only rewrite the comment to say 754 shows as "12:34".

The same misuse appears across the other level scripts: Level11, Level12, Level14, Level15, and the countdown update in Level13. The save routine that encodes minutes and seconds also has it, and its loader reads them back as 600, 60, 10 and 1 times the digits, so it must use 60 too. A test should check that 754 gives "12:34", 125 gives "02:05", and 59 and 60 give "00:59" and "01:00".